Two spots in the template builder controller are hard to read because their locals have meaningless names. In AddNewTmpl, a boolean called `flag` controls where a new objective-question template lands in the page's template list. In the blank-card loading path, the server reply is held in `str2` and then copied into `str3` for no reason. Please give these variables names that say what they hold and drop the redundant copy. Behaviour must stay exactly the same: insertion order by question number and the empty-reply handling both matter to later marking.

In AddNewTmpl the loop walks CurrentPage.TmplList backwards. When the new template is an IQuestionNo and the item it reaches is of the same type, `flag` is set to true. If the new template's first question number is greater than or equal to the item's, the template is inserted at i + 1, `flag` is reset, and the method returns. Otherwise the scan carries on. When it later meets an item of another type while `flag` is still true, it inserts right after that item. The comment already says what the variable means: a same-type item with a larger first number has been passed. So I'm renaming it `passedLargerOfSameType` and changing the comment to say "This records" rather than repeating the name. The reset just before `return` does nothing, but I'm keeping it so this stays a pure rename with no change to control flow.

In the blank-card branch, `str2` receives the awaited result of ServerProxy.GetBlankCardInfo() and is then copied into `str3`. Only `str3` is used afterwards: in the string.Empty comparison and in BlankCardModel.FromJson. Strings are immutable and the copy is never reassigned, so one local named `blankCardInfo` can replace both with no change in meaning. The empty check still opens BlankCardCheckMessageBox, and the non-empty path still parses the same string.

No other members or files refer to these locals, so the edit stays inside this file. Because nothing changes in behaviour, a test should fix the current ordering. Insert question templates out of numeric order, including a mixed-type list and the i == 0 case, and check the resulting list order. Also check that an empty blank-card reply still leads to the check dialog and that a non-empty one is still parsed.